The thruster booster does not work. Pressing the boost-activate input does nothing. A booster that loses power while it is firing keeps boosting. When a boost is applied, nothing ends it after its duration. Pressing boost should fire a charged booster for its duration, in sync across clients. The boost should end when its time runs out or when the booster loses power.

Right now both OnThrusterBoostActivatePressed and UpdateBoosters have empty bodies. The input goes nowhere, and a power-status change triggers no reaction. The apply path calls booster.TriggerBooster(duration) but starts no timer of its own. The press handler should find a readied booster with GetReadiedBooster. If there is none, it should do nothing. Otherwise it should send OnBoosterTriggered on the ThrusterBoosterControllerPun photon view to the master client along with the booster's Duration. The master decides, and all clients apply the same result, which is the same master-rules pattern the shield switch RPCs follow. I need to check that OnBoosterTriggered really routes back into the apply method. For ending the boost, starting the existing Booster coroutine with the duration right after TriggerBooster keeps the timing in one place.

In UpdateBoosters I only cut the boost when HasActiveBooster() is true and _activeThrusterBooster is not powered. That avoids a null dereference when no booster is active. A test should check four things: pressing boost with no readied booster sends no RPC; pressing it with a charged booster sends the duration; the effect ends after the duration; and a power loss in the middle of a boost calls RemoveThrusterBoosterEffect.